Several scene tool scripts in the Tools namespace each define a nested key-binding helper under the unclear name BPCCAction. The name says nothing about what the class does, so readers can't tell it pairs a key or input check with a callback. It should carry a descriptive name, consistently across these scripts.

In this file the nested class BPCCAction holds a KeyCode and an Action. Update polls it every frame, and the callback fires once per press, not while the key is held. AddAction builds one per shortcut, stores it in the _actions list, and wires a help button to the same callback. The name BPCCAction is unclear and hides that purpose. KeyAction says what it is. The sibling scripts have their own private copies of the class, one of which checks a Func<bool> against the Input System keyboard instead of a KeyCode, so I'll rename those too to keep them consistent.

I'm not pulling the copies into one shared type. Their constructors differ, so merging them would be a redesign, not a rename. Each class is nested and private to its own script, so every reference sits in the same file: the class declaration, the constructor, the _actions field type and initializer, and the construction in AddAction. Behaviour doesn't change. The only check needed is that every script still compiles and that each shortcut still triggers on key press and on help-button click.